The waiting-line messages — host sync-param check, guest join, line exit and guest removal — are nearcast under old client opcodes from ClientCode (the IWC_MR_WW_* values). The rest of the real-time layer is moving to its own set of nearcast message types, so these four sends need to use that same scheme. Otherwise peers on the new scheme probably won't route them to the right receive handlers, and waiting lines won't stay in sync between clients. Payloads should not change.

Right now each of the four waiting-line senders builds its payload with MrsGen and then calls OnNearcast. The payload is the sync param string, the reference id, the wait object id, or the rearrange flag. The type passed with it is a ClientCode constant: IWC_MR_WW_CHECK_SYNC_PARAM, IWC_MR_WW_JOIN_WAITINGLINE_RQ, IWC_MR_WW_WAITINGLINE_EXIT or IWC_MR_WW_WAITINGLINE_GUEST_REMOVE. The call takes the object, the type, 0.0f, the payload, and one false. Nearby code is moving off the old client names, for example the ResultCode values and the connection states. These calls are still tied to the old opcodes, and they probably no longer match the OnNearcast signature or what the receiver dispatches on.

I'll map each send to its NearcastType value, cast to ushort: WAITING_LINE_HOST_SYNC, WAITING_LINE_JOIN_GUEST, WAITING_LINE_EXIT and WAITING_LINE_GUEST_REMOVE. The type parameter is a ushort, so the cast fits the enum to it. Keeping ClientCode with a wrapper would leave two opcode spaces in play. The calls also take a second trailing false. I still need to look at what that flag means, and false matches how the first one is passed. I won't touch how the payloads are built, including the offset step after set_bool.

Next I need to check the matching RpcReceive_ handlers, SyncHost, JoinWaitingLine, WaitingLineExit and WaitingLineGuestRemove. Whatever dispatches nearcasts must route these NearcastType values to them, or sends will go out and be silently dropped. Any other ClientCode IWC_MR_WW_* call sites in the file should get the same treatment. A test should send each of the four messages between two clients and check that the right handler fires with the payload intact.